The time-formatting helper in NorvaDex.Utils returns an empty string for durations of an hour or more when isShowHour is false. Callers that turn hours off still need a readable time. In that case the minutes should simply run past 59, so 3725 seconds gives "62:05".

Right now the method splits seconds into min and sec. It formats mm:ss only when min is under 60. The else branch, guarded by isShowHour, builds h:mm:ss. That leaves a gap: with min at 60 or more and isShowHour false, neither branch runs, and ret stays string.Empty. The cause is that the mm:ss branch tests only the minute count and never looks at the flag. The simplest fix is to widen that first condition to min < 60 || !isShowHour. The existing mm:ss format then takes the case, and the minutes carry on past 59 with no new code. I'd rather do that than add a third branch, because the mm:ss string is already right for it. The h:mm:ss branch stays as it is. Its isShowHour check becomes redundant but does no harm.

Zero-padding still applies below 10 minutes. Above 99 minutes the field simply grows wider. The old comment about returning an empty string must go, and the comment on the first branch should describe the new rule. Some callers may rely on getting an empty string back, so they probably need a look. Tests should pin down 3725 with isShowHour false giving "62:05". They should also check that 3725 with isShowHour true still gives an h:mm:ss result. Finally they should cover 3599 and 3600 on both settings of the flag.